When the server connection times out, the apply-updates and SQL execution calls quietly reconnect and run the request again. The caller never learns that the session was lost, and a batch of changes may be sent a second time. Callers should instead get a clear idle-timeout error, and the next call should work normally.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `System.TimeoutException`, call `InicializaServer()`, and then repeat the same call on `com`. The result comes back as if nothing had happened. For apply-updates, a blind retry may resend a delta the server already partly handled. In both cases the caller gets no sign that the session was dropped. I want to keep the reconnect, so the client recovers, but stop retrying and raise a `COMException` instead, matching how the generic `Exception` catch already reports errors. The text is the timeout's type name plus the class's `Message` member, which probably holds the idle-timeout notice. For `EjecutarSQL` I keep the same double-space separator the other handler uses.

If `InicializaServer()` throws, that exception escapes unwrapped, so I should check whether that matters. Other methods in this file with the same retry pattern still need a look. The tests should show that the first call after a restart throws a `COMException` containing "El tiempo de inactividad". They should also show that an immediate second call succeeds and returns the expected data.